In the section editor that builds points from cross-section surveys, picking an alignment from the alignment list does not stick. Whatever the user chooses, the list jumps back to the first alignment. The profiles, station range, design elevations and COGO points then all come from that first alignment, not the one that was picked. In any drawing with more than one alignment, this makes the tool produce wrong output without any warning. The chosen alignment should stay selected and drive everything that follows. The whole workflow, from alignment through to the generated COGO points, should be covered by a test against a non-first alignment.

When listBox3 has a selected item, the handler first sets listBox3.SelectedIndex to 0 and only then calls getGuzergahId() and setRange(guz). Its comment says this resets the selection to the first item so that the SelectedIndexChanged handler can run again. So getGuzergahId() always reads the first entry, and the user's choice is thrown away before anything uses it.

The bug has stayed hidden because the existing test only ever selects index 0, where the reset changes nothing. Its comment even records the reset as expected behaviour: "the form resets it to index 0". Test and code have been agreeing on the wrong thing.

The fix I want is to stop forcing the index. I could instead save the chosen index before the reset and put it back afterwards, or guard against re-entry and keep the reset. Both keep a step whose only stated purpose is to re-run the handler, and the user gains nothing from that re-run. Setting SelectedIndex inside the selection-change path probably fires the event again, so removing the assignment also removes a needless re-entry. I will leave a short comment at that spot saying the chosen alignment stays selected, and why the old reset was wrong, so nobody adds it back.

Some edge cases need thought. With the first alignment chosen, the behaviour is the same as before. With nothing selected, the branch is skipped, as it is now. One thing still needs a look: whether anything further along, such as filling the profile list in listBox2, relied on the handler running a second time. If it did, that work has to happen in the single pass. The existing test comment also has to be reworded to say that choosing the first alignment lists its profiles.

The new test has to select an alignment that is probably not first in the list. It builds its own data in the shared drawing: an alignment KES-B from 73000,73000 to 73100,73000, a profile rising from 50 to 60 over 100 m, two COGO points S1 and S2, and a TIN KES-EG. It then selects listBox3 by the index of "KES-B" rather than 0. Under the old reset this would quietly pick the wrong alignment and fail on the elevations.

The test then walks through the workflow. It adds an offset column at 3 m and stations 0 to 100 every 50 m, and chooses the longitudinal-and-cross-slope method. The design rows should read "50 50.06", "55 55.06" and "60 60.06". Clicking button2 and then button6 should report PROFILE MODE and fill the survey rows. The axis point is carried along the grade to 54.970 beside 55.200, with differences 0.030 and -0.140. After choosing the TIN by name and clicking button14, the ground row should read "51 50.85", and the next row "9 9.21". Clicking button15 should report "[COGO] 6 adet nokta" and add exactly six points. Among them are "KM:50 OF:3" at 73050,72997,55.06 and "KM:100 OF:0" at 73100,73000,60. These checks pin the offset sign (right is -Y) as well as the station and elevation values, so a wrong alignment would show up as wrong coordinates.